The CRM common wizard helpers no longer build against the current workflow design libraries. The library has moved on. A wizard definition now reaches its owner through a different property than `Parent`. The parts list of a `SolriVo` takes part objects, not raw strings. The visual element for a field part in drag-and-drop has a new type name. Until this file catches up, the shared CRM helpers fail to compile. The wanted outcome is unchanged behaviour: text boxes still get the right plugin context, literal strings still become single-part fields, and drops onto field parts are still accepted.

Today the helper sets a K2 text box's `PluginContext` in two places by reading `wizard.Definition.Parent`. If that is non-null, it is cast to `Event` and its `Activity` is used. Otherwise it uses the host's `ServiceProvider`. In the design API these helpers are now built against, the owner link seems to be `Container`. The comment above the first block says the parent is assumed to be an Event, and I am keeping that assumption. I swap `Parent` for `Container` in both blocks and leave the null-check structure and the `as Event` cast as they are. One edge case stays open: if the container is not an Event, the cast yields null and `.Activity` throws. That was true before and is not part of this fix.

The string-to-field helper creates a `SolriVo` and adds the string straight to `Parts`. The collection now takes part objects, so I wrap the value in `new ValueTypePart(value)`. That matches how other wizard pages already insert literal text. I considered an implicit conversion or an overload, but the explicit part is clearer and is what the rest of the code uses. In the two drag-target checks, `FieldPartVisual` becomes `FieldPartRenderer`. The surrounding Border/GridViewRowPresenter check stays the same.

Related files move in the same direction. `SolriVo` is now built from the `Activity` itself, and `XmlFieldPart` exposes `XmlFieldName`, so those callers need the same kind of update. A test should confirm three things. An event-hosted wizard gives its text box the event's Activity as context, and a top-level one gives the host service provider. The string helper returns a field with exactly one `ValueTypePart` that holds the input. A drop onto a `FieldPartRenderer` target is accepted.